The entity state code that records fight playback nodes passes bare integers as node types, such as 2, 12, 13, 14, 15, 20 and 26. It also compares the action state to a bare 0. The target search names its variables in a misleading way, and its defender loops do redundant casts. This makes the state logic hard to read and easy to get wrong when node types are added or renumbered. I want the same code to read in terms of named node types and action states, with clear variable names. The recorded nodes and the fight results must stay exactly the same.

The entity states currently call FightNode.Create with literal type codes. Move nodes use 2, turn nodes 12, meet 13, chase 14, the turn at the end of a chase 15, monster talk 20, and the hold/lock node 26. The idle check compares owner.actState to 0 in three places in the fight heartbeat logic. A reader has to know the server's node numbering to tell what is being recorded. Other literal codes are scattered across other files, and those files are being cleaned up in the same pass.

I plan to replace each literal with a cast from a named node-type enumeration: FightNodeType.Move, Turn, Meet, Chase, ChaseEnd, MonsterTalk and Hold. The idle checks become ENTITY_ACT_STATE.IDLE. I prefer this to local constants or a comment at each call site, because the other files get the same treatment. Legion skill casts and damage go through FightNodeType, and skill and buff ids go through SkillIndex and BuffIndex. One shared name per node type keeps every producer consistent. I keep FightNode.Create taking an int and cast at the call site. That avoids touching the factory's signature and any consumers that switch on the raw value.

The risk is entirely in the mapping. Every named member has to equal the literal it replaces, or playback diverges from the server without any error. In particular, 15 is recorded through FightNodeTurn yet is the chase-end turn, so ChaseEnd must be 15 and must not be confused with Turn (12). Chase must be 14, not Move (2). I still need to check the enum declarations for each of these values, and that IDLE is 0. The chase node is created in two places, the chase start and the re-emission after a skill. Both must use the same member. The move node delayed by idleTick keeps its heartbeat offset, and only the type argument changes.

In the target search, maxDistance actually tracks the nearest candidate found so far, so I'm renaming it nearestDistance. The per-defender dis is the aggro radius: 400 for WORLDBOSS fights, otherwise 200, then adjusted through FightEvent.CheckMonsterAggroRange. I'm renaming it aggroRange. The comparisons stay the same. A candidate must be strictly inside its aggro range and strictly closer than the current best. The starting value stays 99999.

The two defender loops that follow iterate over defenders.Values, which already yields FightEntity, and then cast each item with "as FightEntity" into a second variable. That cast can't change anything, so I'm naming the loop variable defender and dropping the extra local. If a null ever sat in the collection, both forms would fail on the same member access, so behaviour is unchanged. The comment that monsterinfo must be non-null for non-hero defenders still holds. The alarm flag is still set when any non-hero defender's monsterinfo has alarm set. The two loops are siblings, so reusing the name defender doesn't clash, but I'll check that nothing in the enclosing scope already uses that name.

For verification, a test should pin down the integer produced for each node type and action state used here: 2, 12, 13, 14, 15, 20, 26 and 0. Ideally it records a short scripted fight before and after the change and compares the node streams, including type, heartbeat, runtime ids and positions. A target-selection case should cover a defender just outside the aggro range, two defenders at different distances, and the world-boss range, and confirm the same target is chosen.